The per-enemy kill statistics (how many Fear, Rage, Anxiety and Despair enemies the player killed with the sword, the sword shot, and each knight's attack and defence modes and their specials) are keyed by "killed by what" values, but each enemy type switches on its own separate enum. In the Fear enemy, the case labels don't even describe the counters they feed: ATHENA counts Kay's defence mode and RUNNING counts Lancelot's defence mode. Every enemy should classify kills against one shared, clearly named set of attack types, so that the same attack lands in the matching counter for every enemy.

Right now the Fear enemy's kill bookkeeping switches on an int `killedByWhat` and compares it against values cast from `PROTAGONIST_MECHANISM_BEING_USED`. Each case bumps a pair of counters, one on `Game1.pc` and one on `Game1.currGameSetting`, such as `numFearKilledBySword` or `numFearKilledByMerlinKnightDefenseModeSpecial`. The counters are named cleanly by weapon, knight and mode. The case labels are not: `KAY_HIT` and `KAY_SPECIAL` feed Kay's attack mode, `ATHENA` and `ATHENA_SPECIAL` feed Kay's defence mode, `ARTHUR_HIT` feeds Lancelot's attack mode, `RUNNING` feeds Lancelot's defence mode, and `POTION` feeds Merlin's defence mode. Nobody reading this switch can tell whether the mapping is intended or whether the wrong slot is being counted.

The deeper problem is that every enemy class has its own vocabulary for the same question. Rage uses `KILLED_BY`, Anxiety uses `PLAYER_WEAPON` (`_WEAPON_KAY_AM_NORMAL` and the like), Despair uses `GETTING_KILLED_BY`, and Fear uses `PROTAGONIST_MECHANISM_BEING_USED`. The value that arrives as `killedByWhat` comes from whatever code reports the player's attack. Whether each of those enums lines up numerically with what the caller actually passes is something I still need to check at the call sites. Four parallel enums that must secretly agree are fragile, and one mismatch silently sends a kill into the wrong statistic.

My plan is one shared enum, `ATTACKED_BY_TYPE`, with members that read the same way as the counters: `SWORD`, `SWORD_SHOT`, and for each of Kay, Lancelot, Merlin and Guinevere an `_ATTACK_MODE`, `_ATTACK_MODE_SPECIAL`, `_DEFENSE_MODE` and `_DEFENSE_MODE_SPECIAL`. Every enemy's switch then uses `(int)ATTACKED_BY_TYPE.X`. Keeping `killedByWhat` as an int avoids changing method signatures, which is why the cast stays. I could instead rename the members of each existing enum one by one. That would leave four types that still have to be kept in sync by hand, which is exactly the failure I want to remove.

In this file the counter bodies stay exactly as they are; only the labels change, each matched to the counter it already increments. So `ATHENA` becomes `KAY_DEFENSE_MODE`, `RUNNING_SPECIAL` becomes `LANCELOT_DEFENSE_MODE_SPECIAL`, `GUINEVERE_SP_DEF` becomes `GUINEVERE_DEFENSE_MODE_SPECIAL`, and so on. All sixteen knight cases plus the two sword cases must stay distinct, or C# will reject duplicate labels. That gives the new enum a useful compile-time check. Anxiety already has a `case -1` for "no attacker", so the shared enum should not give any member -1.

Beyond the Rage, Anxiety and Despair switches, every place that produces a `killedByWhat` value has to emit the new enum. That includes the sword, the sword shot, and each knight's modes and specials. If a producer still passes an old enum value whose number differs, kills will be miscounted with no error at all. Once nothing references the old enums, they can probably be deleted; I will search for remaining uses before doing that.

A test should drive each enemy type's kill path with every `ATTACKED_BY_TYPE` value. It should assert that exactly the matching counter rises by one on both `Game1.pc` and `Game1.currGameSetting`. It should also check that the same attack type maps to the corresponding counter across Fear, Rage, Anxiety and Despair. Finally, it should cover the Anxiety `-1` path, which should leave every counter unchanged.